The quick opening-balance entry for a new account still calls the old balanced-journal posting helper, while the rest of the repository is moving to one shared journal-posting routine. It should go through that shared routine so every posting path behaves the same and the old helper can go away.

Right now the quick opening balance builds two lines, the account and the offset account ("مقابل رصيد سابق"), and posts them through PostBalancedJournalInTransactionAsync. It passes register head type 20, prefix "OP", today's date, the fiscal year and base currency, source type "QuickOpeningBalance", and the account id as both source id and paper number. Vouchers, voucher updates and quick item openings are switching to PostJournalEntryAsync, so this call site has to switch too. Otherwise the old helper stays alive for this one caller.

I'll use named arguments, as the other call sites do, because the new signature names things differently: regHeadType, noPaper, headerNotes, explicitRegHeadRef and costCenterId. Positional arguments could bind in the wrong place without any error. This entry has no cost center, so I pass costCenterId: 0, the same value the quick item opening passes. A test should check that the posted entry stays balanced, keeps type 20, prefix "OP" and source type "QuickOpeningBalance", and is stored with a cost center of 0.